In the remote-download branch, the local variable called exePath does not hold the executable's path. It holds the DataBase folder next to it. That name misleads anyone reading or changing the overwrite check, so it should be renamed to say what it really holds, with no change in behaviour.

Where a remote file is being fetched, the code builds a path from the directory of the executing assembly plus "\DataBase" and stores it in exePath. It then uses that path to check whether a file named after FileName, without its extension, already exists, and asks the user whether to overwrite it. Someone skimming the code would think the check looks next to the program itself, not inside the database folder. That is an easy way to break this logic later.

I'll rename the variable to katalogBaz ("database directory"), which matches the Polish naming used around it. I won't introduce a helper for the DataBase path. Both uses of the variable are in this one if condition, so the rename stays local and the behaviour is the same. I'm not changing how the existence check builds its file name; whether that is right is a separate question. This needs no new test, only a build to confirm no other reference to exePath remains in scope.